The floating click-bonus popup class is misspelled as `ClickBpnusUI`, and a local in the creature click handler is spelled `multyplier`. The typos make the code harder to search and read, so the class should be called `ClickBonusUI` everywhere, including tests, with behaviour unchanged.

In the creature click handler I compute `addSoft` from `GetSoftPerSecond()`. With a 0.2 chance I multiply it by `UnityEngine.Random.Range(2,4)`, which gives 2 or 3 since the int overload excludes the top. It doubles if the income booster is active. Then I add the money and call `ClickBpnusUI.Show` to spawn the popup. The only issue is naming. The local `multyplier` is misspelled, and so is the popup class. Renaming the local is purely internal. The class rename has to be done together in its declaration, in the `AddComponent<ClickBpnusUI>()` call inside `Show`, at this call site, and in the play tests that use `FindObjectOfType`.

The class is a MonoBehaviour, so its script file probably needs renaming to match, and any prefab or scene references need checking. Other callers, such as a hard-money path, probably exist and need a project-wide search. The existing play test already pins the behaviour: the paid amount is one of 16, 32 or 48, and the spawned object is named "ClickBonus" with text equal to the amount. It only needs to look up the renamed type.